Two popup bugs need fixing and guarding with tests. A second confirm popup also runs the earlier confirm's yes action when "yes" is pressed. Closing a message shown over the Pause popup hides the dimming mask while Pause is still open.

In PopupController, ShowConfirmPopup adds a listener to confirmYesButton on every call and never removes one, so old yes actions pile up. Second-layer canvas children are never registered, because the loop over popupL2Canvas starts and stops at popupCount. CallPopupClose also hides popupMask for any name. The controller fix clears the button's listeners before adding the new one. It registers the L2 popups after the L1 ones, and the lookups now walk all of popups. The L1 mask is hidden only for a first-layer popup or a name that is not found. Clearing listeners is simpler than tracking each delegate.

The test should reset yes, open a fresh confirm with its own flag and invoke the button. It then asserts that only the new action ran. With Pause open, it shows a message through MainController, which probably lands on the second-layer canvas. It closes "message" and asserts that popupMask is still active.